In the GameManager top-bar refresh, the local variable holding the TopBarCashText object is named espObject, which does not say what it holds and reads oddly next to creditObject. Rename it so the code says it is the cash text, to make it easier to read and maintain. Behaviour stays the same.

The block finds OverlayCanvas, then TopBar2(Clone), then TopBarLayer2. Under that layer it looks up TopBarCashText and writes Util.NumberFormatter(gameData.clubData.cash) into its Text component. It then does the same for TopBarCoinsText with clubData.credits, stored in creditObject. The cash lookup goes into a local named espObject. The name is unclear and has nothing to do with cash, so anyone reading it has to check the Find string to learn what it is. The fix is a rename to cashTextObject, which says it is the text object for cash.

The variable is local to this block, so the rename only touches its declaration and the one line that sets the text. Nothing outside the method can refer to it, so no other file has to change. I'll leave creditObject alone to keep this change small, though it could get matching naming later. The lookups and the values written do not change, so behaviour is the same. A test would only need to confirm that the cash text still shows the formatted cash value.